The IO-Link service execution code in the device editor is hard to follow because of cryptic local names. In the method that sends the next queued service, the queued item is `s` and the device request is `serv`, so the two are easy to mix up. The completion handler is called `MyParameterCallback`, although it handles every service and not only parameters. In the result-checking and end-of-block code, `r` and `res` are overloaded or unclear. Please rename these so the code says what each thing is. Behavior must stay exactly the same.

Right now the send path peeks the next queued IIOLinkService into `s` and creates the device request into `serv`. It writes the header (module type, module instance, port, a reserved zero byte) into the data tag `dn`, lets the service write its body, and calls BeginExecuteService with `MyParameterCallback`, passing `s` as state. The one-letter names are the problem. `s` and `serv` both sound like "service", but one is our queued IO-Link service and the other is the device-level request. The callback name suggests it only handles parameters, yet it is the single completion path for every service we send.

I'll rename `s` to `service`, `serv` to `request`, and the callback to `ExecuteServiceCallback`. In CheckResult the parameter `r` becomes `service`, which matches the local in the callback that calls it. I'm keeping `res` there because it really is the result byte. In the end-of-block loop, `res` names a BlockResult, which clashes with the `res` field it reads (`res.res`). That variable becomes `blockResult`. I'm leaving `dn` alone, since it matches the IDataNodeWriter parameter name of GetService and is used consistently.

I need to check for shadowing. The send method already has a `services` queue, and `service` differs from it by one letter, so I'll make sure there is no existing `service` local in that scope. GetService's own parameter is also named `service`, but that is a separate scope. The callback name is private, so the only reference I expect is the BeginExecuteService argument. I'll still search the project for `MyParameterCallback` in case something refers to it, for example through reflection or a partial class.

Nothing should change at runtime. The header bytes, the alignment fill, the state object passed to the callback, the block-mode buffering condition (`blockMode == BlockParameterState.Running && services.Count > 0`) and the WriteOk replay loop all stay the same. An existing test, or a new one, should confirm two things. First, a queued service's callback still receives the same result byte and values. Second, in block mode the results are buffered and replayed in order only after WriteOk.